On the main tabs screen, tapping a tab for the first time, such as the last one, does not reliably show that tab's screen. Its container stays hidden or empty until some later interaction. A first tap should show the tab's content straight away, because users otherwise see a blank area.

The symptom is that the first selection of a tab in the tlMainTab TabLayout does not result in visible, populated content in the matching child of flContent. The cause is probably in how the main tabs activity lazily creates each tab's screen. It may only react to reselection, or it may add the fragment or view before the container is made visible, so the initial tap misses it. I still need to look at the tab selection listener and the per-tab container logic in the Droid project to confirm this. Whatever the fix, it should run on the first select and not depend on a later event.

A test should pin down the user-visible outcome and leave the mechanism alone. The test signs the seeded customer in to the main tabs, selects the last tab, and pumps the app. It then checks that the flContent child at that tab's index is Visible and that its view_container holds at least one child view.